The JSON writer escapes single quotes, braces and square brackets inside string values, producing sequences like \' and \{. These are not valid JSON escapes, so standard parsers reject the output. String values should contain these characters as-is, so the output parses anywhere.

The string-escaping routine walks each character and switches on it. For a single quote, opening and closing braces, and opening and closing square brackets, it currently appends a backslash followed by the character. JSON only defines escapes for the double quote, the backslash, the forward slash, b, f, n, r, t and \u sequences. Anything like \{ or \' makes a conforming parser fail. Inside a quoted string these characters carry no structural meaning, so they need no escaping. I'll make those five cases append the character itself. That is less disruptive than deleting the cases, which would send them to whatever the default branch does, and I'd need to check that first.

The escaping for the double quote, backslash, tab and the other control characters stays as it is. The reader side should also understand \b and \f, so the two directions match. A test should write a string containing ', {, }, [ and ], check that it comes out verbatim, and check that it reads back to the same value.